The JavaScript dialog handler can crash when a page opens an alert, confirm or prompt and the frame URL is empty, relative or otherwise not a valid absolute URI. The handler should cope with such URLs and go on processing the dialog normally instead of throwing.

Right now the dialog callback builds a JavascriptDialogEventArgs and then constructs a Uri from args.FrameURL unconditionally, only to look at its Host. That constructor throws UriFormatException (or ArgumentNullException for null) when the frame URL is empty, relative or malformed, which can happen with about:blank-style frames, data URLs or native reads that return nothing. Because this runs inside a native callback, the exception is probably not caught usefully, so one odd frame URL takes down the dialog flow.

I'll use Uri.TryCreate with UriKind.Absolute and fold it into the existing condition, so the suppression of "Grrr!" dialogs from google hosts only applies when the URL actually parses. If it doesn't parse, the condition is false and the dialog proceeds as before. A try/catch would also work but is noisier for a routine case. Tests should pass empty, null, relative and valid google URLs and check that only the valid google plus "Grrr!" case returns early.